The version onboarding view model subscribes to its show, hide and go-next events again every time the user changes. Those events then fire the handler several times, which steps through pages too quickly or opens onboarding more than once. Each event should invoke its handler exactly once, however many user switches have happened.

OnUserChanged rebuilds the page list for the current major.minor version and calls Init. Init subscribes StartOnboarding to ShowVersionOnboarding, Close to HideVersionOnboarding and OnNextCommandExecute to GoNextVersionOnboarding, each on the UI thread. Nothing removes an earlier subscription. After N user changes every handler is registered N+1 times, counting the initial Init call, which I assume happens from the constructor. One GoNextVersionOnboarding event can therefore skip several pages.

The simplest fix is to unsubscribe each handler right before subscribing it again inside Init. If no subscription exists yet, the Unsubscribe is a no-op, so the first call still works. Moving the subscriptions to the constructor would also fix it, but the summary comment says Init subscribes to the events again on each call, so I keep that design and update the comment wording. Prism's Unsubscribe matches by delegate, and the method-group delegates here should compare equal. A test should switch users several times, publish GoNextVersionOnboarding once, and check that the page advances by exactly one.